Call lists can be lost. If the first read of the call-list file fails for a transient reason, such as the file being locked by another process, the store treats the file as unreadable and starts with an empty list. The next save then overwrites the file and every saved list is gone. A transient read failure should surface as an error and leave stored lists intact, so that a later request still sees them.

Today the cache load in CallListStore catches every System.Exception. Its comment says an unreadable file means starting from an empty list, which the next write overwrites. That is right for corrupt JSON, and the nearby theory with null and "{ not json" covers that. It is wrong for an IOException from a locked file, and wrong for cancellation. In both cases the file's contents are fine; we simply could not read them this time. Caching an empty list turns a momentary failure into silent data loss. I will narrow the catch with a filter so OperationCanceledException and IOException propagate. Then, probably, the cache stays unset and the next call retries the read. That needs a check in the load path. Deleting the file or rethrowing everything would be too broad, because corrupt content should still fall back to empty.

The test seeds "Montag" through one store and builds the connector with a fresh store on the same path. It holds the file open with FileShare.None, expects GET /api/call-lists to throw IOException, then releases the lock and posts "Dienstag". Finally it asserts both names are returned, "Dienstag" before "Montag", which pins down that nothing was overwritten.